The comment at the top of subgrid_nextpage says the same 41 filter-snapshot assignments open "all four paging handlers." It leaves out subGrid_fnc_Recordcount and gets the count of handlers wrong. A maintainer who adds or renames a filter could miss a copy, and the counts and the rows would then disagree. The comment needs to name every place that has to stay in sync.

subgrid_nextpage begins by copying the current filter values into the Comisionesds_* variables, starting with AV215Comisionesds_1_dynamicfiltersselector1. The comment above that block says the same 41 assignments open all four paging handlers, so a change in one block has to be matched in the other three. That list is incomplete. subGrid_fnc_Recordcount opens with the same snapshot, and its own comment warns that the count and the grid rows drift apart if the blocks differ. The comment also counts the handlers wrong. I am making this file's comment say that subGrid_fnc_Recordcount and all five paging handlers carry the block, so an edit must be matched in the other five.

This is a comment-only fix and does not change behaviour. I am not pulling the assignments into a shared helper, because that would rewrite code in several handlers just to fix documentation. I still need to look through each paging handler to confirm the count of five is right. Nothing here needs a test. A build is enough to show the code is unchanged.